The preset format model no longer builds against the current engine interfaces. The engine's parameter type enumeration now uses the names Double, Int32, Boolean and Enumeration, not the old prefixed ones. A preset's editable flag is now numeric, not a boolean. The transformer service lives in the Braveren.TaltaNia namespace. Until the model is brought in line, the export components cannot compile. The format's settings, the width, height and frame-rate values and the preset editability check cannot be exercised from the export tests either. Behaviour should stay as it is.

Today ParmeterValueFromIParameter maps an IParameter and a double onto a typed ParameterValue by testing ValueType against ParameterType.eDouble, eInt, eBoolean and eEnum. It wraps the value as a double, an int, a bool from val != 0, or an int, and gives null for anything else. The size and frame-rate handlers fill ValuesList with double values tagged eDouble: width and height for a size, one value for a frame rate. The bag-building code gives an empty bag when OperatorPreset.PresetEditable == false. The transformer service field is typed as PinnacleServices.ITransformerService.

The engine's surface has moved under this code, so none of those references resolve. The enum members are now Double, Int32, Boolean and Enumeration. PresetEditable no longer compares to a bool. The service interface is Braveren.TaltaNia.ITransformerService, which is the type the new export tests hold through _export.Exporter. This is a rename-level update, not a behaviour change.

I will rename each enum reference one for one. I will keep the casts, the val != 0 rule and the null fallback exactly as they are. For the editable check I compare PresetEditable with 0, so a preset counts as not editable only when the value is zero. Any nonzero value still lets the bag be built, which matches the old false/true split. One could read the flag through a helper or convert it to bool. A direct comparison keeps the condition readable and needs no new code. For the field I change only the type's namespace. I will not add a using, because other code in this file may still refer to names from the old namespace, and that still needs a look.

Edge cases are few. Int32 and Enumeration both still truncate the double through a cast. Boolean stays true for any nonzero value, negatives included. An unmapped type still returns null, and callers presumably already handle that. Elsewhere, other files in the export and clip-editor components are probably being moved to the same names in the same sweep. Any remaining use of the old enum names or of PinnacleServices in the export settings code needs checking before this builds.

A test should pin down these things. Picking a format such as MPEG-4 should leave the preset model's OperatorProperty as the export collection's ParameterSet, with no preset chosen. The property bag should be non-null. The width setting should read back as the expected int through TypedParameterValue<int>. Applying a preset should then move its values into the settings and make it the model's preset. A non-editable preset should leave the bag empty. The size path should produce two Double values and the frame-rate path one.